In the incremental-summary (ZLHZ) setup, the variable that holds the temporary working directory is named `layerPath`, even though it is a folder that holds the temp geodatabase and the SQLite file. The name misleads readers. It should describe what the value actually is, with no change in behavior.

`CreateTempDB("ZLHZ", "")` returns a directory. I build `TempGDBPath` from it by combining it with "TempGDB.gdb", and `TempDBPath` by appending "\\Temp.sqlite". Calling that value `layerPath` suggests a feature layer or a path inside a geodatabase, and anyone reading the copy steps that follow could misread where data goes. Elsewhere I am fixing the same kind of problem: `_gx202` holds the value read from `index_gx201`, so I rename it to `_fidGx201` to match the FID_DLTBGX201 field it reads.

The fix here is a local rename to `tempDir`. I change only the local variable, not `CreateTempDB` or the two path properties. I keep the existing mix of `Path.Combine` and string concatenation so the resulting paths stay exactly as they are. I still need to check that `layerPath` has no other uses further down in the method. There is no behavior to test, so a build and one run producing the same temp paths is enough.